The badge-counting code in the construction menu's side picker is hard to read because its locals have meaningless names like num, num2 and item2. Anyone checking why a subcategory shows a particular badge number has to decode which variable is the running badge total and which is the count of buildings the player owns. Please give these locals descriptive names so the counting rules are clear at a glance. The counts, thresholds and which subcategories get badges must stay exactly as they are. The related construction panel and menu content code should be tidied the same way.

In the side picker's badge refresh, each subcategory cell starts a counter at zero. For the cash-based branch, the counter goes up when an item that doesn't cost cash has an unseen capacity increase or is unlocked but not yet animated. It also goes up when a visible item with a fulfilled requirement is either not owned at all or owned below its GetMaximumAmount for the player's level. Special, Parks and Landmarks count only the unseen-unlock and capacity-increase cases. Road and None never get a badge update. The problem is naming only. num is the badge total, num2 is the amount of that profile already placed or stored, and item2 is just a second foreach variable.

I'll rename num to badgeCount, num2 to ownedAmount and item2 to item. Reusing item in the Special/Parks/Landmarks case is fine in C# because the earlier foreach variable is scoped to its own loop in a different case. That name doesn't leak into the later case, so there's no conflict, although I should confirm it compiles cleanly. I'm not extracting a shared helper even though ConstructionPanel repeats the same rule for City and Production, because that would change structure and this task is only about clarity. Every condition stays character-for-character identical. That includes ownedAmount == 0, the strict > comparison against the maximum, and the order of the checks.

ConstructionPanel gets the same renames, including the Residential case where badgeCount holds the free plot count and drives ShouldBounce. GetCellScale in ConstructionMenuContent gets t and scale for its interpolation factor and result. Since behaviour doesn't change, a test should pin the existing counts. An owned-zero item counts, an item at its maximum does not, and a hidden or unmet-requirement item does not. Landmarks counts only unseen or unanimated items, and the panel totals match the side picker's rule.